When a plan's half-width is zero, negative or not a finite number, the ribbon still draws it at a fallback width. Code that measures the water then disagrees with what is on screen. Every consumer needs the width the plan is actually drawn with.

The ribbon falls back to RiverRibbon.DefaultHalfWidth when a plan carries no usable half-width. Anything that reads the plan's half-width directly sees a different number. The new surface work, such as the fall frames with their foot and face half-widths, probably needs the drawn width so the water lines up with the ribbon. I want one small static helper beside the other plan utilities, so callers share one rule instead of each writing its own guard that could drift from the ribbon's. I still need to check how RiverRibbon makes that choice and whether it can call this helper too.

The rule is to keep the value when it is greater than zero and not infinite, and otherwise use the default. NaN fails the greater-than-zero test and falls back. Negative infinity also falls back. Positive infinity passes that test, so I reject it explicitly. Tests should cover a normal positive value passing through unchanged, and zero, a negative value, NaN and both infinities each giving the default.